On the pedidos-sin-inventario form, several things are wrong. The provider search button next to the query filter does nothing, so users cannot pick a provider from the list to narrow the orders. When capturing a new order, if the user opens the client search and leaves it without choosing, the previously chosen client stays in the box. Some controls in the order header spill past the bottom of their frame. The branch filter also offers a blank entry. Each of these should behave correctly, and tests should keep them that way.

Right now the search button beside the provider filter has no click handler, so pressing it does nothing. The selection dialogs return their choice through globals: frmSelProveedor through Glb_Proveedor, frmSelCliente through Glb_IdCliente. For the filter, I want the button to behave like typing a code and leaving the box. It should set the dialog's CboTipo to the current CboTipoProv, show it, put Glb_Proveedor into txtProveedor, and call txtProveedor_LostFocus. Calling that handler reuses the existing name lookup and, probably, the list refresh, so I don't write that logic a second time. I still need to check that the LostFocus path really refilters the grid and whether frmSelProveedor clears Glb_Proveedor when the user exits.

The client problem comes from Glb_IdCliente keeping its last value. If the user exits frmSelCliente without accepting, the caller reads the old id and fills it back in. I could clear the global in each caller before ShowDialog. Clearing it in frmSelCliente_Load is better, because it covers every form that opens the dialog, and exiting then naturally yields an empty value.

The header frame overflow and the blank row in CboSucursalConsulta are fixed in the form's layout and fill code. From this file I only pin down the result.

In the test class I add a small helper that returns a dialog action. It finds the grid row whose given column equals the value, makes it current, and clicks CmdAceptar, or clicks CmdSalir when the value is Nothing. The provider test picks 9003. It then expects txtProveedor to be "9003", txtProveedorConsulta to be "PROVEEDOR TRES", and the list to contain exactly 8800000006. The client test starts a new order and picks C1, checking that TxtIdCliente is "C1". It then opens the search again and exits, and checks that the box is empty. It cancels in a Finally block inside an empty Dialogos so that any confirmation is absorbed and the form is left clean for later tests. The layout test checks that no child of Fra_Pedidos has a Bottom greater than its DisplayRectangle.Bottom. It also checks that the branch combo's items are exactly TODAS, 01 and 07.